The campaign-category progress class has a private field named `_MaxValue`, which breaks the camelCase convention its sibling fields `_minValue` and `_value` follow. It also passes `_value` to Progress with a redundant float cast. Rename the field and drop the cast so the file reads consistently, with no change in behaviour or public API.

The field backing `MaxValue` is spelled `_MaxValue`, while `_minValue`, `_value`, `_id` and `_category` use a lowercase first letter after the underscore. It is set in the constructor from `category.UnlockMissionsAmount`, returned by the `MaxValue` property, and passed to `new Progress(...)` in `UpdateProgress`. I am renaming it to `_maxValue` at those three sites. The public property `MaxValue` keeps its name, so callers are unaffected. Because the field is private, nothing outside the class should reference it, though a quick search for `_MaxValue` is cheap and worth doing. In the same `Progress` call, `(float)this._value` casts a value that is already declared float, so I am dropping the cast. That changes nothing at runtime.

This is a cleanup in line with the sibling rename of `Validate` to `IsPastLastMission` in the tutorial class. I am deliberately leaving behaviour alone, including the existing comment about whether completion fires above the unlock amount. No new test is needed beyond confirming that `MaxValue` still equals `UnlockMissionsAmount` after construction.